Entity and card state names are inconsistent across the sales, registry and consolidation code. A new record is "New", an existing one is "Edit" in some places and "Updated" in others, and a removed card is "Delete" while rows use "Deleted". Parameter types and message severities have the same problem. The codebase should use one vocabulary: Added, Modified and Deleted for states, String for text parameters, and Info or Error for message severities. Behaviour must not change. Turning an offer into a customer order should still insert a new order and update the offer as it does today.

In the offer-to-order transformation, the copied destination header is set to EntityState.New, so saving inserts an order instead of updating an existing record. The same value goes on the document tail (CodaDocumento), on the "Rif. Offerta" note row, and on each fulfilment detail row built for the destination row, both where a fresh RigaDettaglioEvasioneCommon is created and where EntityMapper.Copy clones an existing detail. ImpostaDatiOfferta marks the source offer as CardEntityState.Edit before setting its transformation status and date. The UPDATE on ATTDocTeste that moves a lead's documents to the customer binds @CodConto as DataType.Char.

These names are the problem. "New" on row state, "Edit" and "Updated" on card state, and "Delete" next to "Deleted" all describe the same few lifecycle stages under different words. The companion files show that CardEntityState.Edit and CardEntityState.Updated both become Modified, and EntityState.Updated becomes Modified as well. That suggests two names used to stand for one meaning. I am moving every caller to Added, Modified and Deleted, using String in place of Char for text parameters, and using Info and Error in place of Generic and Refused for messages. This file only needs the state and parameter-type renames, because its messages are not affected here.

I could keep the old members as obsolete aliases so existing code compiles untouched. That would leave two spellings for the same meaning, and the inconsistency would creep back in. Updating the call sites is mechanical and keeps the vocabulary single. Here that means the header, tail, note row, both detail loops, the offer's card state, and the @CodConto parameter. I still need to search the rest of the project for remaining uses of the old names, since further files change as well.

Meaning must be preserved exactly. Added has to keep driving an insert, otherwise the transformed order would be written as an update against a record that does not exist, and its details would end up orphaned. Modified on the offer has to keep saving the offer as an existing card, so its stato offerta and DataTrasformazione persist. The Char-to-String switch for @CodConto needs a check of how the data layer maps String. If it maps to a variable-length type, comparison or padding against the CodConto column could behave differently from a fixed-length char. Probably it is harmless for a SET assignment, but it is worth confirming. The SQL text itself stays the same, including the CodConto clause that is appended only when CodContoOld is not blank.

A test should run a full offer-to-order transformation and assert three things: a new order header and tail are inserted, the note row and the fulfilment details are inserted with IdDocumento 0 and the new row id, and the offer ends up with the transformation status and date saved. A second case should convert a lead to a customer with a non-blank old account code and check that ATTDocTeste.CodConto receives that value unchanged.